The LP mail dialog's buttons (okay, close and copy) do nothing when tapped. The message list has the same problem with the gray "accept" button on a friend's heart that arrives after the day's limit is reached. Players need these buttons to confirm, dismiss, copy the mail text and get the tip. The gray button should also stay hidden on ordinary rows and appear only in that over-limit case.

The Scenes class keeps a table of tuples, each holding a prefab path, a child path, a component type and a method name. This table is what wires prefab buttons to their handlers. The table has nothing for Prefabs/Popup/LPMailDialog, so its _okStyle/Okay, _copycloseStyle/Close and copyBtn buttons are inert. I'll map them to LPMailDialog's OnOkey, OnDeny and OnCopy. MessagePopup's row template already has an _acceptGrayBtn, but no entry points it at MessageListItem.OnGrayTipsButtonClicked. I'll add these entries to the existing table, next to the PartnerRecoPopup and PurchaseItemPopup ones, and not hook the buttons up in code. That keeps all the wiring in one place, and Register handles these entries like the rest.

The MessagePopup setup method already fixes up the template row by looking up _remainTime. Every row is built from that template, so I'll deactivate _acceptGrayBtn there, and then every row starts with the button hidden. The row logic probably needs to turn it back on only for a friend's heart past the daily limit, and I still need to check that MessageListItem does this. The handler names have to match the real methods exactly, OnOkey included. A test should check that each new table entry resolves to a live component method, and that a fresh row has the gray button inactive.